On a typical home network the router hands out its own IPv4 address and also a local IPv6 address (in fc00::/7) as DNS servers. The tool then refuses to switch to a faster DNS. It claims the network uses its own resolver, such as a Pi-hole or an office DNS. When it measures candidates, it also labels that IPv6 entry "Tu proveedor de internet" instead of "Tu router". The router's IPv6 address should count as the router. A genuinely separate private DNS should still block the change.

Today `Bloqueo` treats any private DNS server whose text differs from `a.Puerta` as a sign of a local resolver. `EsPrivada` counts ULA addresses as private through `EsUla`. So a router that advertises itself as DNS over both IPv4 (the gateway) and a ULA such as fd00::1 trips the check, because the ULA can never equal the IPv4 gateway string. The naming loop that builds `candidatos` has the same blind spot: it compares `ip.ToString()` with `a.Puerta`, so the ULA gets the "Tu proveedor de internet" fallback.

I don't know which IPv6 address belongs to the router, and adding that lookup just for this would mean more plumbing. A reasonable heuristic is that a ULA DNS server comes from the router when the IPv4 gateway itself is already in `a.Servidores`. If the router serves DNS over IPv4, the ULA next to it is almost certainly the same box announcing itself over IPv6. I'll put this in one helper, `EsDelRouter`, and use it in both places, so the blocking rule and the label cannot drift apart. A private IPv4 server other than the gateway still blocks. So does a ULA when the gateway is not among the servers, since that looks like a separate resolver. The trade-off is that a Pi-hole on a ULA alongside the router's IPv4 DNS would be missed. I accept that for the common home case.

A test should build an `Adaptador` with gateway 192.168.1.1 and servers 192.168.1.1 and fd00::1, and assert that `Bloqueo` returns null. Changing the servers to 192.168.1.5 should make it return non-null. The test needs a small `NetworkInterface` stub so the record can be constructed.